The per-hardware oneof wrapper interfaces on the communication device's local hardware (Serial, TcpNetwork, UdpNetwork, Artnet, Midi) are typed only as IEntity. Callers that hold "whichever hardware case is set" cannot treat them as a common hardware-type abstraction or as a generic observable property, so they have to switch on each concrete case. The same gap exists for other oneof wrappers across the entity model. I want every hardware case usable through a shared hardware-type contract and through the standard observable-property interface for its value type, so generic code can handle them uniformly.

Right now each nested case interface, ISerial, ITcpNetwork, IUdpNetwork, IArtnet and IMidi, derives only from IEntity. Each one declares a WhenValueChanges observable and a Value getter typed to its matching hardware type, such as ICommunicationDevice.Types.ISerialHardware. Next to each sits a container that holds a ComplexObservableProperty of that same type. So each case already has the shape of an observable property, but the type system does not know it. Nothing ties the five cases together either.

The fix is to widen each interface's base list. Each case gains IHardwareType as the shared marker for the oneof, and Pro.Entity.Properties.IObservableProperty<T>, where T is the hardware type that Value and WhenValueChanges already use. Another option is a hand-written adapter or a switch wherever the hardware is consumed. That would repeat work at every call site, and the entity model would still not say what the type is. The same approach is being used elsewhere. IOutputDisplay's IBlackmagic gets IHardwareOptions, the option cases get IOptionType, the graphics effects and masks get IEffectType and IMask, and the slide data-link cases get IPropertyType. So keeping to one pattern is consistent.

I need to check a few things. IHardwareType has to exist in scope for ICommunicationDeviceLocal, probably declared nearby as the common oneof interface. If it has members of its own, every implementing class must provide them. IObservableProperty<T> probably declares Value and WhenValueChanges. If so, the existing declarations here re-declare them with the same types. That compiles but hides the inherited members, so I should confirm the signatures match exactly and decide whether a `new` modifier or removing the duplicates is cleaner. The concrete classes that implement these five interfaces may need explicit implementations if IObservableProperty<T> carries extra members.

A test should confirm that each of the five case types can be assigned to IHardwareType. It should also confirm that, through IObservableProperty<T>, Value and WhenValueChanges return the same instance and stream as the direct members, so a value change on the underlying property shows up through the generic interface too.